The value 9999999 is typed by hand in many places in the AI and projectile code. It is passed both as the priority of AI messages (grenade incoming, deaf-and-silent, in-smoke, weapon empty, door needs power, mech stop-and-shoot) and as task importance for states that must not be interrupted (knock-back, mini-mech attacks, the car AI). Nothing says what the number means, and the two uses cannot be told apart. Each use should state its intent by name, with behaviour unchanged, so the ceilings can be tuned in one place and new code does not copy the literal.

In the projectile code, every AI message is built with the bare literal 9999999f as the priority argument of Message.CreateMessage. That covers the grenade-incoming message sent at launch when m_ExplosionRadius is above zero, and the repeat sent once when the fuse timer crosses 0.5 seconds. It also covers the ACTION_DEAF_AND_SILENT and ACTION_IN_SMOKE messages on impact, and the deaf-and-silent message when the sonic grenade goes off. The same literal also appears in Weapon, StateLocomotion and StateAquireTarget for message priority. Several states and CarAI pass it to SetTaskImportance, and in StateAttackedByMiniMech it is written as the integer 9999999 with no suffix.

The real problem is that one number carries two meanings. At message sites it means "the highest priority a message can carry." At SetTaskImportance it means "this task must not be displaced," as the comments in StateMiniMechAttack and StateAttackedByMiniMech say. A single shared constant would fix the duplication but would keep these two tied together, so raising one ceiling would quietly move the other. I will give them separate names on ActionPriority: MsgMax for message priority and IgnoreAllElse for task importance. In this file every occurrence is a message priority, so each becomes ActionPriority.MsgMax. I will not change the radius arguments, the group mask or the trailing boolean.

Behaviour has to stay the same, so both named values must equal 9999999f for now. I still need to check that ActionPriority defines them as floats with that value, or add them that way. The integer literal in StateAttackedByMiniMech becomes a float constant. If SetTaskImportance takes a float, that is fine, but I want to confirm there is no overload that would resolve differently. I should also search the rest of the project for remaining 9999999 literals, or near-identical ones, so none are missed. Each one needs sorting into message priority or task importance, not a blanket replace.

A test should check that a grenade with a positive explosion radius still sends ACTION_GRENADE_INCOMING with priority equal to ActionPriority.MsgMax, both at launch and once when the timer crosses 0.5 seconds. It should do the same for silence and smoke grenades and their radii. For the states, it should check that knock-back and the mini-mech states set importance to ActionPriority.IgnoreAllElse where they do now: on push, on resume, or, for StateMiniMechAttack, when the mech jumps. A lower-importance task must still fail to displace them, exactly as before.